Some fields in the Scania item DTO under MelveLin.DTO.Generics have the wrong types for the data they receive. Procedencia is numeric, peso arrives as text, and the component and master/slave item codes are alphanumeric. Mapping or deserializing these values fails or loses data. The property types need to match the real data.

Today the DTO declares ProcedenciaScania as string, PesoScania as decimal, and CodComponenteScania, CodItemMaster and CodItemSlave as int. The source data for these columns probably doesn't fit. Procedência comes back as a number, and peso comes as text, possibly with formatting that decimal won't parse. The component and master/slave codes are part codes that can hold letters or leading zeros, so an int either throws during mapping or silently drops the zeros. I'm changing only those five property types. Everything else in the class stays as it is. This matches the related DTO work, where date and margin fields became nullable or changed type to fit the feed.

Switching to string means any code that does arithmetic or comparisons on PesoScania, or that treats the codes as ints, needs a look. That includes query parameters and joins that pass these codes as numbers. A test should map a row with an alphanumeric component code, a code with leading zeros, a numeric procedência, and a textual peso, then check that every value survives unchanged.